When a SynchronizingObject is set on MessageProcessor, the ParseMessage event is raised asynchronously. The processor reads e.Cancel and ThrowException back before the handler has necessarily run, so a handler that cancels processing, or that asks for errors to be suppressed, works only if it happens to finish in time. On a busy UI thread it usually does not, and processing carries on. Setting Cancel from a marshalled handler should stop processing every time, whatever the timing, just as it does without a SynchronizingObject.

Today, when SynchronizingObject is non-null, the ParseMessage raising code calls BeginInvoke with the handler and returns at once. The caller then reads the event args, in particular Cancel and ThrowException. The existing comment there already says this makes cancel and error suppression depend on timing. BeginInvoke only queues the call, so the handler may not have run when those fields are read. The fix is to call Invoke instead. Invoke blocks until the handler has finished on the target thread, so any fields it sets are visible to the caller. I could instead keep BeginInvoke and wait on the returned IAsyncResult with EndInvoke. Invoke expresses the same thing directly, and implementations may return null from BeginInvoke anyway, as the test double does. The cost is that the worker thread now blocks on the UI thread. A deadlock is possible if the UI thread waits on the processor, and that probably needs a look at how callers use it.

The test double OtherThread currently throws NotSupportedException from Invoke and keeps a single Worker field. It needs a real Invoke that starts a thread and joins it. It should track a list of threads so the test can join all of them, and it should keep recording any exception in Error.

The test should show that cancellation is honoured even when the handler is slow. The handler sleeps for a while before setting e.Cancel. The test processes two files and asserts that the handler ran exactly once, with the processor as sender and on a thread other than the test's. With the old BeginInvoke path, the second file would be processed before Cancel took effect, and the sources list would hold two entries. The list is locked because handlers may run on different threads.